The base-running win amount is computed through an expression with an unnecessary explicit cast before rounding up, which makes a money calculation harder to read. Simplify it while keeping every recorded win exactly as it is today.

Today the code multiplies m_fSingleTimeAllRunnerRate, Game59Main.instance.GetTotalBetValue() and the game rate for m_iGameNameIndex. It casts that product to double, applies Math.Ceiling, and adds the result as an int to m_fAllRoundWinMoney. The operands are probably float and int, so the product is a float. Math.Ceiling only has double and decimal overloads, so a float argument widens to double implicitly, and the explicit (double) adds nothing. I will drop it and leave the grouping of the multiplication untouched. I still need to confirm none of the operands is decimal, because that would select the other overload.

I considered casting each factor to double before multiplying, for more precision. That would shift borderline products across an integer boundary and change payouts, so the goal stays a pure readability cleanup. A test should pin down the comment's examples: rate 1.5, bet 10, game rate 2 gives 30; rate 1.25, bet 3, game rate 1 gives 3.75, stored as 4. It should also check that exactly one entry is added per base-running result.